The call record archive list view is missing columns that the CallRecordArchive and ArchivedCalls code reads: the call reason, attempts, call sequence, mode name and the action-generating duration. Without them, counting, archiving and deleting by call reason can't work. Expose them so those features have the data.

Today the CallRecordArchiveList view's field builder maps only a handful of columns. Most come from the call record, and Bill_To_Date is the single column taken from BilledHistory. The archive business logic now names CallRecordArchiveList.Fields.CallReasonGuid. ArchivedCalls probably needs Attempts, CallSeq, ModeName and DurationGeneratesAction to list and sum calls. Those enum members and the matching CallRecord table fields and enum values are being defined alongside this change, but the view never selects them, so queries would reference columns the view doesn't produce.

The fix is to map each new CallRecord field through the existing cr alias to the same-named view column, as Date_Called is mapped. These values belong to the call itself, so I don't pull them from BilledHistory. TotalCount stays an alias rather than a view column. A test should check that the built view text includes all five columns from the call record table, and that the archive count and delete queries filtering on CallReasonGuid run against it.